The ZW010x button-state update keeps a local `enabled` variable that is assigned twice and never read. It produces compiler warnings and makes readers think the value matters somewhere. It should be cleaned up with no change to how the Flash and EEPROM buttons are enabled.

In the non-invoke branch, a bool `enabled` is declared. Then the chained assignments for the Flash buttons (program, write, compare) and the EEPROM buttons (program, compare) also store the result of `FlashHexFileSelected(ChipTypes.ZW010x)` and `EepromHexFileSelected(ChipTypes.ZW010x)` into it. Nothing reads `enabled` afterwards, so it is dead state. I could keep it and use it for something, but there is no consumer for it. Dropping the declaration and the extra `= enabled` from each chain is the smallest change.

Each chained assignment still evaluates its DocumentModel call once and gives the same value to every button in the chain, so behaviour stays the same. This is part of a wider tidy-up that also renames `mIsRESET_NAvailable` to `IsResetNAvailable` elsewhere. A test should check that the five buttons still follow the hex-file-selected state for ZW010x.